The JSON handling in the hashtable class copies one piece of logic twice: a parsed top-level object and a nested object are filled in separate places. The value-to-token conversion also carries a redundant type check. I want a single code path so parsing stays consistent, and the pipe server's error replies should be built and serialized consistently.

Today the parse method walks `obj.Properties()` and stores each value in `m_data` as a `CLSVData` wrapping `FromToken(p.Value)`. `FromToken`'s Object case makes a fresh `CLSHashtable` and repeats that same loop through `cht.m_data`. If one copy changes and the other does not, top-level and nested objects will parse differently. I'll move the loop into a private instance helper that fills `this` and returns it. The parse method can then end with it, and the Object case becomes `new CLSHashtable().Load(...)`. It is an instance method because it writes `m_data` and returns the table for chaining.

I'm also narrowing `FromToken` from internal to private. I still need to check that nothing else in the assembly calls it. On the way back to JSON, string, bool, char and DateTime all implement `IConvertible`, so the condition reduces to `value is IConvertible` with no change in behaviour. Null is still handled before that check.

In the pipe server, the catch path currently returns `CLSInterfaceReturn.ToString()`, while other paths use the `CHT_RC` hashtable. I'll add a shared failure helper and serialize its result with `ToNSString`. Tests should cover nested objects, arrays of objects, primitive round-trips and null.